Each QTE's freeze time is loaded from the TimePerToken entry in the XML, so it always matches the token speed. Whatever is set for freeze time is ignored. Freeze time should come from its own entry so designers can tune the two values separately.

When the parser fills a QTE from the XML, it reads the node at m_root + _qteKey + m_tokenTimerSpeed twice. The first read goes into _qte.m_tokenSpeed and the second into _qte.m_freezeTime. A comment even records that both fields end up with the same value. That is a copy-paste mistake, not intended behaviour. The fix is to build the freeze-time path from the parser's own freeze-time node name, m_freezeTime, instead of reusing m_tokenTimerSpeed. I need to check that this name is declared in the parser next to m_minVal and m_timeToLive, and that it holds the node name actually used in the data files.

Every QTE entry now needs a freeze-time node. If one is missing, float.Parse will probably fail on whatever GetDataForNode returns, so I should check the XML files. A test should load a QTE whose token speed and freeze time differ and check that each field gets its own value.